The shop and gift item cards (equipment, props, partners, gifts, gift tabs, diamond packs) find their child widgets through an inherited member called `ea` on the drag-item base class. Nobody reading these classes can tell what `ea` is or whether it is really the card's own root, which makes them hard to follow and blocks cleaning up that base class. Each card should find its own children relative to itself, in the same way `UIShop` already does. The visible result must stay the same: every card shows its name, icon, price, stars and fight digits as before.

`ShopEquipment.Init` runs `base.Init()` and then resolves all of its widgets through `ea.FindChild(...)` with paths under "content/". That covers the four background sprites and the centre piece, the three fight pictures, the icon `AsynTexture`, the name label, the sale sprite and gold label, the buy, buy-off and hot objects, six star objects, and five fight-digit sprites plus their parent `mFights`. After that it hides `mFightPic` and calls `Info()` and `IsHave()`. The sibling cards do the same: `ShopProp`, `ShopPartner`, `GiftsItem`, `GiftTabItem`, `diamondshop`, and `SuitgiftBag`, which reaches into `item.ea` to toggle an "effect" child.

The problem is `ea` itself. It is a member on `UIDragItem` whose name says nothing, and all the lookup paths are written as if it were the card's own root. The card component already has a `transform`, and `UIShop` uses `transform.FindChild` for the same kind of lookup. So I want every card to resolve its children from `transform`. That way the intent is readable where the code is, and the cards no longer depend on a base-class member I would probably like to rename or drop later.

I could keep the member and just give it a clear name in `UIDragItem`. That would leave a second handle to what should be the same object, though, and I would still need to prove it matches. Using the built-in `transform` takes that question away at each call site. I keep `FindChild` and leave the paths unchanged so the component lookups stay the same, because `UIShop` already uses that call.

The edge case I have to check before I switch is whether `ea` always equals the card component's own transform. `UIShop.ShowTab` fills a `DragItemData` with `parent = mGrid`, `root = template` and an index. If `base.Init()` points `ea` at some other object, for example a wrapper or the cloned root under a different node, the relative paths would resolve differently or come back null. In that case the `GetComponent` calls and `.gameObject` accesses would throw inside `Init`. I still need to look at `UIDragItem` to confirm the component lives on the same GameObject that owns "content/…", and that `GiftsItem` sits where "icon", "kuangbg", "2", "num" and "star/i" are direct children.

Every place that reads `ea` has to move together, including the external access in `SuitgiftBag`. Otherwise any later work on the base class stays blocked. While I am in the shop code I am also renaming the unclear `Setflay`/`Getflay` and `mFlay` in `ShopController`, and the `flay` parameters in `UIShop`, to tab terminology, since the value is the page index. Any callers of `Setflay` elsewhere in the project still need a look and must be updated.

A check should open the shop on each tab and confirm the cards populate correctly. Equipment cards should show the name, icon, price, the right stars and fight digits, with `mFightPic` hidden. Partner and prop cards should show their buttons and stars. Gift items should show their icon, count and stars, and the gift-bag effect toggle should still turn the "effect" child on and off. `Init` must not throw a null reference on any template.